The seat conditions no longer build: they still call the booking's seat accessor with its old "last only" argument, and that parameter has changed to a flag with the opposite sense. Both the booking check and the ticket check must keep looking only at seats from the latest record that are not deleted, as before.

Both seat checks call book.GetSeats(context, lastOnly: true), then drop seats whose Deleted is set. The ticket check also keeps only seats whose segment, found through SegmentTattoo among GetAllFlightSegments, is the same segment as one of the ticket's coupons. The accessor now takes allSeats, which probably means "return seats from every record" and so is the inverse of lastOnly. Passing allSeats: false keeps today's scope: only the latest record. The "Only seats from the latest record" comment stays true. I will not pass true, which would widen the check to seats from older records. I also will not leave the argument out, because then the result would rest on a default I would have to check rather than on an explicit choice.

The filters and the CheckSeatsAsync calls stay as they are. Any other callers of GetSeats that still use lastOnly need the same inversion, so a search across the solution is worth doing. A test should pin down that a seat held only in an earlier record is ignored, that a deleted seat is ignored, and that in ticket mode a seat on a segment with no matching coupon is excluded.